The equip-combine UI code counts locked stats in several places: the reroll guard, the lock-count helper, the prop update after a reroll, and the lock-toggle command. In each place the counters are named num, num3 and num4. These names say nothing about what is being counted. In UpdateProp especially, it is hard to tell the old lock count from the new one and from the number still to re-lock. I want these counters renamed so their purpose is obvious, with no change in behaviour. The lock rules are easy to get wrong, and clearer names make review and future fixes safer.

Today the file counts props whose Lock flag is set in four spots. The first is the reroll path, which shows notice 90161615 if every prop is locked. The second is GetLockCount. The third is the swap-lock command, which refuses a new lock once the count reaches props.Length - 1. The fourth is UpdateProp. In UpdateProp, num is the lock count before the props array is rebuilt from _equip.ltPropAdd and num3 is the count after. When the new count is lower, num4 is the difference, and the loop walks from the end of the array locking unlocked props until that difference is used up. With names like num, num3 and num4, a reader has to trace every assignment just to see that this is "old count, new count, how many to restore".

I plan to rename only the locals. In the three counting loops, num becomes nLockCount. In UpdateProp, num becomes nOldLockCount, num3 becomes nNewLockCount, and num4 becomes nToLockCount. Another option would be to have the two inline loops call a shared helper, or use a LINQ Count. GetLockCount is an instance method on the equip-model class, though, and the other call sites work on a props array taken from a model. Pulling those together would change structure, and that is beyond a readability pass. I also keep the comparisons exactly as they are: >= props.Length in the reroll guard, >= props.Length - 1 in the swap command, < nOldLockCount, and <= 0 as the loop's exit check. The point is that behaviour is unchanged.

The edge cases stay the same. If the props array is null, GetLockCount still returns zero. If ltPropAdd is null or empty, _props still becomes null. The re-lock loop still stops once nToLockCount reaches zero, and it may run out of unlocked slots first. Every use of each variable has to be renamed in the same pass, or the code will not compile. That includes the decrement and the break check inside the re-lock loop. Nothing outside these methods refers to these locals.

A test should check that behaviour has not moved. Rerolling with all stats locked still shows notice 90161615. Locking the last unlocked stat is still refused. After a reroll that returns fewer locked props than before, the missing locks are restored from the end of the list until the old count is reached.